When the IXRATEC rack control loads a system whose type the current roof does not offer, it behaves differently on Mono than on .NET. The frame's first system is built before the type list is filled and is a Relay system. Under .NET the first type in the list stays chosen. Under Mono the selection goes empty, so the type number and the later type checks see no type at all. The control should end up with the first offered type on both runtimes. The combo box should also be called ComboBoxSystem everywhere.

The load routine fills the type list with initGestellsystemTyp. It then picks an entry from the saved system's flags (istEinlagig, IstReduce, IstReduceStick, istAufstaenderung, istAufstaenderungOstWest) by assigning SelectedItem to the matching GestellsystemManager constant. Only the final Else sets SelectedIndex to 0. If the saved flag names a type that this roof's list lacks, the result depends on the runtime. Under .NET the first type stays selected. Under Mono the selection is cleared and SelectedIndex becomes -1. That case really happens: the frame's first system is built before the list is filled, and it is a Relay system.

The empty selection spreads from there. Further down, the raising setup deliberately branches on the selected entry rather than the saved flags, so with nothing selected it falls through to its Else branch. The builder in the other partial file skips setting Typnummer when SelectedIndex is -1. Its setzeDaten chain compares SelectedItem against each type, so none of the branches match. As a result, a Mono user gets a different rack from a .NET user for the same data.

I could change every branch to check the list with Items.Contains before assigning. That would spread a runtime workaround over five branches, and later types would need it too. A single check after the If block is simpler: if SelectedIndex is -1 and the list is not empty, set it to 0. This reproduces what .NET already does without touching the selection logic. It also leaves a legitimately matched type alone, because that type's index is never -1. The Items.Count > 0 guard matters, because setting index 0 on an empty list would fail. In that case I leave the selection at -1, and the builder's existing -1 check still applies. One side effect remains: when the fallback picks the first type, the aufgestaendert flag set from the saved flags does not change. Only the checks that read the selected entry follow the new choice.

I am also renaming the combo to ComboBoxSystem. Today this file calls it cboGestellsystemart and the other partial file calls it cb_Gestellsystem. All references need to move to the new name: the selection branches and raising checks here, and the Typnummer and setzeDaten checks plus the doc comment in the builder. The control's declaration probably needs to change with them, and that still needs a look.

A test should run on Mono and load a system whose type the roof does not list, such as the initial Relay system on a roof without Relay. It should assert that SelectedIndex is 0 and that the built system gets Typnummer 1 and the first type's data. A second case should load each offered type and confirm that its own entry is still selected. A third should check that an empty list keeps -1 without throwing.